This module's code compares intIdioma and the back-office system code against language and system names that are not defined anywhere, so it does not build. Those names should resolve to the same language scale (1 Spanish, 2 English, 3 Portuguese) and to the URG text export's cmbBO code.

The rest of the module family now defines enumIdioma (Español 1, Inglés 2, Portugués 3) and enumBO, and forms such as frmActualizando switch on intIdioma through enumIdioma. This file still refers to its own unaccented names (Español, Ingles, Portugues) and to a URG system code. I could rewrite every reference to use enumIdioma. Instead, I define eIdioma here with each member set from enumIdioma, so the usages stay as they are and the two scales cannot drift apart.

For URG I use a separate eBO enum rather than adding a member to enumBO. enumBO documents the systems InfoBONetPAN handles, while URG is the COBOL fixed-width export, item 25 of cmbBO, which frmCaptura opens as a .txt file. Every reference in this file still needs a look to confirm it now resolves. A test should check that the eIdioma values equal the enumIdioma ones and that intSist 25 reaches the URG path.